The blob-storage test helper is meant to start Azurite once and point the app at it, but it re-applies the launcher's settings on every call, even when Azurite is already running. Settings should be applied only when the blob environment is first set up, so later jobs keep working against the existing configuration.

UseBlobStorage starts Azurite inside a block that runs only the first time. That same block sets SEVENDAYS_BLOB_BACKUPS, SEVENDAYS_BLOB_IMAGES and SEVENDAYS_PICTURE_URL from the chosen port. Today, SevenDays.Launcher.Program.ApplySettings() sits after that block, so every job that asks for blob storage reloads the launcher settings. Only the first load has anything new to pick up, because the environment variables do not change afterwards. The extra calls are at best wasted work. More likely, they re-run the launcher's setup in the middle of a test session and disturb state that earlier jobs built, though I still need to check what ApplySettings touches.

The fix is to move the call inside the one-time block, right after the variables are set, and to update the summary so it says the helper also applies the settings. I am not adding a separate flag, because the existing guard already marks the first start. A test should call UseBlobStorage twice and check that Azurite starts once and that the settings are applied once, matching the port-based values.